The cross-section screenshot series in the implant planning report is not centred on the implant. With an odd number of images, no slice sits exactly at the implant centre, so none gets the blue "at center" border. The whole series is shifted back by half a step. The slices should be laid out symmetrically around the implant, so that an odd count puts the middle image exactly on it.

Right now shiftInNumberOfIntervals is numberOfImages * stepSize / 2. Both x and bottomLeft are moved back along dir by that amount, and then each image moves forward by stepSize. The shift counts intervals per image, but n images only have n − 1 gaps between them. So the first slice starts half a step too far back, and the last slice stops half a step short of the matching position on the other side. With 5 images at step 0.5 the offsets come out as −1.25 to 0.75. None of them is exactly 0, so the blue-border branch never fires and every image is red or green. The fix is to base the shift on the span from first to last image, (numberOfImages − 1) * stepSize / 2. Then 5 images at 0.5 give −1, −0.5, 0, 0.5, 1, and the middle one is blue. An even count such as 4 at step 1 gives ±1.5 and ±0.5, so none is blue, which is correct for a symmetric layout.

The red, green and blue test still compares the float offset against zero exactly. For odd counts the middle offset should come out as 0 after multiplying and subtracting, but I want a test to pin that down. The parallel screenshot routine elsewhere has the same off-by-one and needs the same correction, with its comments updated. Tests should assert that the offsets are symmetric and that the middle one is zero for odd counts. A single image probably gives a shift of zero.